Our code lookup controls pass the order-info code for "order name" to OrderInfo, either as a bare 5 or as a private DBOI_NAME constant that each class declares for itself. We want every control to use the runtime's own DBOI_NAME definition, so the value has one source and the intent is obvious.

In XPctCodeACC, when focus leaves the control, I save the active order name through oCtrlFile.OrderInfo(DBOI_NAME) together with the record number. Later code uses them to put the shared file back where other users of it left it. DBOI_NAME is a private const int set to 5 in this class. XSCodeSLE has its own private copy, and several other controls just pass the literal 5. If the runtime's value and these copies ever disagreed, the saved "order" would no longer be the order name, and the restore would go wrong quietly.

The runtime already provides DBOI_NAME, so I'm dropping the private constant and calling OrderInfo(RT.DBOI_NAME). Here and in XSCodeSLE I use the existing RT alias. Elsewhere I write XSharp.RT.Functions.DBOI_NAME in full, because most of those files alias RT differently, or not at all. This is not meant to change behavior. A test should check that after focus leaves, the control gives back a file with the same order name and record it had before.